The first parameter of TextureDictionary.GetTexture is called `name`. That does not tell callers what the lookup key is. Rename it so the key's meaning is clear at the call site. Lookup and fallback behaviour must not change. This matches the clearer parameter names being adopted elsewhere, such as ChangeAlpha.

GetTexture starts with defaultValue as its result, or Texture2D.whiteTexture when defaultValue is null. It then replaces that result with the dictionary entry only when the key exists and the stored value is not null. So it never returns null. The behaviour is fine; the parameter name `name` is the weak spot, because the key identifies a sub-image. Calling it `subImage` documents that intent. I keep the method name and the parameter order, so positional callers are unaffected. Adding an overload or a wrapper would only add surface for a naming fix.

The risk is callers that pass the argument by name, as `name:`. Those would stop compiling, so I need to search the project for such uses and update them. The logic stays identical, so existing tests should still cover it. A test should still confirm three cases: a missing key returns defaultValue, a null entry with no default returns the white texture, and a present entry is returned as is.